When Get-TPUser fails, for example after Disconnect-TP when no session is active, the failure only goes to the log and the cmdlet gives the caller nothing. Scripts can't detect or react to the failure. Get-TPUser should report it on the PowerShell error stream so that -ErrorVariable and -ErrorAction work as they do for other cmdlets.

Today the catch block in Get-TPUser calls logger.ErrorException and then falls through to finally. From the pipeline's point of view the cmdlet quietly produces nothing. Get-TPLicenseInfo behaves differently: its "Not connected" message reaches the caller, and the existing disconnect test already checks that through try/catch. I want Get-TPUser to surface the exception as a non-terminating error by calling WriteError with an ErrorRecord that wraps it. I'm choosing that over rethrowing because callers can then pick the behaviour they want through ErrorAction, and the logging and the finally block run as they do now.

The test should run Get-TPUser after Disconnect-TP with -ErrorVariable and SilentlyContinue, then check that the first captured error's text starts with "Not connected.". That confirms the record really lands on the error stream and carries the original exception's message. I should still check whether the other user cmdlets swallow errors the same way.